In the loop that picks the default row, the width read from each row's "链宽bmin" cell sits in a variable called `num`. That name says nothing about what the value is, which makes the comparison against `dbB0` harder to follow. Give it a clear name. Behaviour must not change.

The loop reads each row's "链宽bmin" cell with Convert.ToDouble and stores it in `num`. The first row whose value is at least `this.dbB0` gets the highlight style, the selection is cleared, the row's first cell is selected, the value is written into `txt_b`, and the loop breaks. The logic is fine. The trouble is that `num` hides that this is a chain width, so a reader has to trace it back to the column name to see why it is compared with `dbB0`. I'll rename it to `width` in its declaration, the comparison and the `txt_b` assignment, and leave everything else alone.

This is a local variable, so nothing outside the block changes. The existing comment is only partly right: a non-numeric cell still throws inside the same catch, but a null cell converts to 0 rather than throwing. A test only needs to confirm the behaviour is the same. With a value equal to `dbB0`, that row is the one selected and `txt_b` shows the same text as before.